In the FlexRay validation, one result object gathers findings for every controller, but Code and Type are simply overwritten by whichever branch ran last. An error found on an earlier controller can therefore be downgraded to a warning or information by a later controller's FIFO check, so a bad configuration may get through as non-fatal. Separately, the misaligned FrInputPtrTableAddress error message names the wrong parameter ("FrInputTransferHandler"). The result should report the most severe kind found, and the message should name the offending parameter.

Today the FIFO-depth check sets result.Code and result.Type unconditionally. When receivedFifo is 0 it sets Code 1 and Warning, and in the unused-entries branch it sets Code 5 and Information. The existing comment even admits that Code and Type take the value of the last branch hit. Since the same result spans all controllers, a controller checked later wipes out the severity of an earlier one, while the earlier messages stay in the list. The message text is kept, but the overall verdict is lost.

I rank severity as Error, then Warning, then Information. The warning branch only assigns when the current Type is not Error. The information branch only assigns when Type is neither Error nor Warning. The message is still added in every case, so no diagnostic disappears. I considered splitting the result per controller instead, but that changes the shape callers rely on. A guard at each assignment is smaller and keeps the single-result design. I also rewrite the comment so it states the severity rule. Error branches elsewhere already set Error directly, so they need no guard. Whether the other places that assign Code in this validator have the same overwrite problem still needs a look.

In the FrInputPtrTableAddress alignment check (address modulo 0x04 not zero), the ERR081065 format argument names "FrInputTransferHandler". That name is probably a copy-paste leftover, so I change it to "FrInputPtrTableAddress". A test should configure two controllers so that an error on the first is followed by a FIFO warning or information on the second, and assert that the run still fails as an error. A second test should set a misaligned FrInputPtrTableAddress and check that the log names that parameter.